On Mono, the snap-in control that checks whether printer self service is enabled fails when the PrinterSelfService setting comes back as something other than a boxed bool. A string value such as "True" makes the cast throw. The check should read the setting correctly on every runtime so the control builds its checkbox instead of crashing.

Right now isPrintMarketEnabled does a direct (bool) unbox of the result of DataSource.GetValue("PrinterSelfService", ClassType.Default), falling back to false when the result is null. An unbox only works if the stored object really is a bool. If the value arrives as a string, as it probably does when the configuration comes from text under Mono, the cast throws InvalidCastException and the checkbox is never built. Convert.ToBoolean accepts a bool, a "True"/"False" string and numeric types, so it is the smallest fix. The null fallback to false stays as it is.

One edge case: a string that is not a boolean literal, for example "1" or "yes", makes Convert.ToBoolean throw FormatException. Bool.TryParse would tolerate bad text, but it would also drop the numeric cases, so I am keeping Convert. A test should pin down a boxed true, the string "True", and null giving false.